The classification settings control in BriveVik.Classify.WinForms.UI does not build against the current class-list control. The list's Mode property and its edit-callback property now take the types from BriveVik.Classify, but this control still names the mode enum and the callback handler without a namespace, so they do not match what the list expects. The control should build again and keep its behaviour: when the distribution is searched discretely, the class list shows the discrete (symbol) mode; otherwise it shows the normal from/to mode. The callback should pass through to the list unchanged.

This control sets klassenliste.Mode in three places: when the distribution combo box changes, when the distribution-mode grid property changes, and after CurrentGenMode is set during restore. Each time it picks EditKlassenListModes.BelegungSymbole if the current mode is GenModes.SearchDiscrete, and EditKlassenListModes.Normal otherwise. It also exposes EditWerteklasseCallback, which forwards to klassenliste, or returns null when klassenliste is null. Both type names are unqualified. The designer code for the list now sets Mode to BriveVik.Classify.EditKlassenListModes.VonBis and EditedFeature to BriveVik.Classify.EditedFeature, so the list's property types live in BriveVik.Classify.

Inside BriveVik.Classify.WinForms.UI, C# looks up a simple name in the enclosing namespaces from the inside out. A same-named type in BriveVik.Classify.WinForms would probably be found before the one in BriveVik.Classify. That explains why the assignments and the property type no longer fit. I still need to check which types in BriveVik.Classify.WinForms cause this.

I could add a using alias, but a file-level alias is probably still beaten by a type in an enclosing namespace. Deleting the WinForms duplicates is a larger change that needs its own look. So I qualify the names fully as BriveVik.Classify.EditWerteklasseHandler and BriveVik.Classify.EditKlassenListModes at each use. This is local and clear. In BriveVik.Classify.EditKlassenListModes, Normal equals VonBis and BelegungSymbole equals Diskret, so the chosen values keep their meaning. The GenModes comparison stays as it is.

A test should pin down three things. When the current mode is SearchDiscrete, the list's Mode becomes Diskret. For any other mode it becomes VonBis. The callback getter returns null when klassenliste is null, and the value set is the value read back.